Editing a story card can crash or leave a stale list. If the story list is refreshed while a card's edit window is still open, that card is disposed, and when the window later reports its change the card can no longer find its list. Saving should instead refresh the list for the member selected now, and closed edit windows should release their resources.

The refresh method in ucStory takes this.Parent before clearing, because disposing the siblings also disposes the card. That only works if the card is still alive when the refresh starts. The edit window the card opens reports back through ValueUpdatedEvent. If the list was rebuilt in the meantime, the card is already disposed and this.Parent is null, so disposeChildrenControls receives null and the reload fails. The fix is to keep the list the card was loaded into: I set a container field in ucMemberStory_Load and use it when IsDisposed is true. If that list sits in FormMain, a disposed card should not refill it with its own ObjectId, because the selected member may have changed. I call ReloadTree instead, which fills the lists for the member selected now, and I return. ucMember gets the same treatment. The call to disposeChildrenControls should take the saved parent rather than this.Parent again.

After ShowDialog returns, the form is not disposed automatically, so I dispose fe explicitly. The IsDisposed check before ShowDialog stays as it is. A test should open a story's edit window, force a refresh of the list, then save. It should check that nothing throws and that the list shows the stories of the currently selected member.